The TCP client in CSockets has several problems. If the server refuses a connection, ServerConnect still reports success. After one connect attempt, a later attempt does not really wait. A request can be answered with the previous request's reply, or with a stale one, when the new reply is empty or one character long. Long replies in Korean or other multi-byte text come back with broken characters where a read boundary splits a character. Each request should get its own reply, whole and correctly decoded. Connect results should be truthful so callers can retry reliably.

ServerConnect creates the socket, calls BeginConnect and treats any signal of connectDone within 20 seconds as success. A refused or failed connect also signals, so a failure is reported as a connection. Nothing resets connectDone before the attempt. Once it has been set, a later attempt probably passes the wait at once, before the callback has run. The same pattern holds for sendDone before BeginSend and receiveDone in Receive. Receive also never clears ResponsePacket. ReceiveCallback only overwrites it when the accumulated text is longer than one character. So a reply of zero or one character, or a wait that returns early on a still-set event, hands back the previous reply.

My fix is to reset each event just before starting its operation. For connect, I also require TWClient.Connected after the wait, so a signal from a failed callback no longer counts as success. Changing the events to auto-reset ones could work too. But their declarations and the callbacks that set them would need checking. Resetting at the start of each operation keeps the fix local and makes the intent plain. In Receive I set ResponsePacket to string.Empty before BeginReceive, so a short or missing reply now reads as empty rather than stale. I will update the comment in ReceiveCallback to match.

The decoding bug comes from calling Encoding.UTF8.GetString on each read on its own. When a full-buffer read ends partway through a three-byte Hangul character, both halves decode to replacement characters. I could collect the raw bytes and decode once at the end, but that means a second buffer alongside sb. Instead I give StateObject its own UTF-8 Decoder and a Decode(count) method. The Decoder carries trailing partial bytes over to the next read, and a new StateObject is made per Receive, so no state leaks between requests. A zero-byte final read decodes to an empty string and ends the reply as before.

The tests should use a loopback listener that answers each request with the next scripted reply. One test sends a reply of one ASCII byte followed by many Hangul characters, sized so the first full read ends inside a character, and expects it back intact. It then sends a one-character reply and expects an empty string, not the long reply again. The same test should show that SendPacket succeeds and fails per reply across consecutive requests. A second test connects to a closed port and expects false, then starts a listener on that port and expects the same client to connect and exchange a packet.